The menu code hardcodes the player limit and the tutorial-tip total as bare numbers. Loops over player slots stop at 5, human icon loading loops 6 times, and tips count as finished once 39 are completed. These numbers are copies of values the game already defines elsewhere. If the player cap or the number of tutorial tips changes, the menus quietly go out of sync. They could then show the wrong slots or turn off tips at the wrong moment. Every menu should follow the game's own definitions.

In this menu class, several loops run over player slots with a literal bound of 5. One copies players from prefs. UpdatePlayers toggles the "player_{i}" placeholders. Another hides slots past CurrentRuleSet.MaxPlayers. The signed-in-gamer check turns off TutorialTipsEnabled once CompletedTips.Count reaches 39. Each literal is a copy of a real constant. The player cap belongs to ZombiesGame.MaxPlayers, and the tip total belongs to TutorialTipData.NUM_TUTORIAL_TIPS, so I need the Belvefen.Zombies.Tutorial using. Whenever those constants change, these copies drift.

Inside UpdatePlayers I could bound the loop by Players.Count or by CurrentRuleSet.MaxPlayers instead. But the loop indexes itemsKeyed by "player_{i}" for every layout slot and sets visibility on each one. So the bound has to cover all the menu items that exist, not just the active players. Each ruleset's limit can differ too. The global maximum is the right bound. One edge case remains: the menu layouts must actually define as many "player_{i}" items as MaxPlayers, or the dictionary lookup throws. I should check that the layout data matches before relying on it.

The same literal 5 shows up in sibling menu files, and I'll swap each one for ZombiesGame.MaxPlayers. The icon loader's 6 is a different idea, the number of token colours, so it gets ZombiesGame.MaxPlayerColors rather than MaxPlayers. A test should check two things. Each slot index below MaxPlayers resolves to a menu item. Tips get disabled exactly when CompletedTips.Count reaches NUM_TUTORIAL_TIPS, and not one short of it.